When an installer package (-i) ships an Upgrade.exe that cannot be started, the failure is silently swallowed and the install continues, so installerversion gets updated even though the upgrade never ran. Installer packages should fail and log "Failed to run upgrade.exe." the way realtime packages already do.

Today the code that launches Upgrade.exe wraps Process.Start(upgradePath, "") in a try block whose catch (System.Exception) has an empty body. Any launch error is thrown away, so the install goes on and is reported as a success. The existing test already expects a realtime package (-r) with a broken Upgrade.exe to write "224", "32", "Failed to run upgrade.exe." as the first three log entries. The installer path should behave the same way. The fix is to capture the exception and return SetFailCode(InstallFailCodes.UpgradeFail, e.Message) from the catch. That reuses the existing failure reporting and stops the install before any later step can run.

I'll extend the test: install inst6.mv2, an INSTALLER package at version 6 that contains only Program Files/Upgrade.exe, with -i. Then assert the same first three log entries, and assert that the installerversion setting still reads v5_2009_06_30. That last check shows a failed upgrade leaves the recorded version untouched. I should check that nothing before this call has already bumped that setting.